The save and load routines in the graphics settings class name their local BinaryWriter and BinaryReader with capital letters, as Writer and Reader. The rest of the codebase uses lower-case names for locals, so these read like type or property names. That makes the persistence code harder to scan next to the fields it serialises, which are also capitalised. The wanted outcome is that these locals follow the usual lower-case local naming, in line with the cleanup going on in the asset readers. Behaviour must stay exactly the same, including the order the fields are written and read.

Today the save method opens a BinaryWriter named Writer over the file and writes Version, then Fullscreen, WindowWidth, WindowHeight, FullscreenWidth, FullscreenHeight, Antialiasing, VSync, the three enums cast to int, and Adapter. The constructor wraps the file in a BinaryReader named Reader, reads an Int32 version and, for version 4 only, reads the same fields back in the same order. On that path it resets the window size to DefaultWidth and DefaultHeight if either dimension is zero, and it forces Fullscreen off if either fullscreen dimension is zero. Nothing here is functionally wrong. The problem is that the capitalised locals sit among capitalised properties such as Fullscreen and Adapter, so a line like Fullscreen = Reader.ReadBoolean() looks like property-to-property access.

I am going to rename Writer to writer and Reader to reader and leave everything else alone. That matches what I am doing in the asset readers, where the collision tree reader's ReadSphere becomes ReadNode, ParamData.o becomes value, and loop variables like y and ll become i. I considered going further and pulling the read and write sequences into shared helpers so the ordering cannot drift. I decided against it here. The comment in the save method already ties the write order to the constructor's read order and says Version must change if the layout does. Restructuring would mix a behaviour-sensitive change into what should be a pure rename. The indentation inside the try block is also a little off, but I am not touching it, so the change stays a rename only.

The edge cases are the ones that already exist, and they should come through untouched. Unknown versions fall through the switch and keep the defaults. The zero-size fallbacks for the window and fullscreen sizes still apply. The enum casts stay as Int32 on both sides. Because the identifiers are scoped to the two using blocks, no code elsewhere can refer to them, so nothing else in the project needs updating for this file. I should still confirm that no field or property in the class is named writer or reader in lower case, which would be shadowed.

For testing, the important property is round-tripping. Saving a settings object and loading it back should give identical values for every field. A file saved with a zero window width should load with the default size, and a zero fullscreen height should load with Fullscreen false. A file with a version other than 4 should leave the defaults in place.